The corridor points report breaks or gives wrong station values when the drawing uses a station delimiter other than "+", for example a pipe. It should report the station correctly under whatever delimiter the drawing's ambient settings specify. Reports on such drawings currently fail.

Right now the numeric station for each point comes from the formatted station string. The code calls GetStationStringWithEquations, strips "+" from the result, and hands what remains to Convert.ToDouble. That only works when the drawing's StationDelimiter is a plus sign. With a pipe delimiter, the string keeps its "|" and the conversion throws. Other delimiter or format settings would probably break it too. Parsing a display string back into a number is fragile in any case.

I'd rather not strip more delimiter characters, because that just guesses at every format. The alignment can give the equation-adjusted station as a number through GetStationWithEquations. I'll pass that through FormattingUtilities.RoundStation so the stored value keeps the rounding it had when it was parsed from a string. reportStationValue stays as the display string. The test should open a drawing with a pipe delimiter, run CorridorPointsReport, and check that the station column shows values like "0|50.00" and "11|00.00".